The stocktake keeps a file of Excel rows that have already been imported, so the same row is not imported twice. If reading that file fails partway, for example because it is locked or unreadable for a moment, the in-memory set stays partly filled and the app never tries to read the file again for the rest of the run. Worse, the periodic rewrite of the file can then run from that partial set and permanently drop rows already recorded. A failed read should be retried on later calls, and the file must never be rewritten from an incomplete set.

Today `StkExcelLoadLocked` creates `_stkExcelDone` and `_stkExcelIdBc` before its try block. Any exception while reading lands in an empty catch, and from then on the `_stkExcelDone != null` guard returns early on every call. The dictionary therefore holds only whatever was read before the failure. The append path then rewrites the file with only the live entries once `_stkExcelAppended` reaches 2000 or the count exceeds 300000. With a partial dictionary, that rewrite destroys every key that was never read. So one transient read error means duplicate imports for the rest of the run and permanent loss of history on disk.

I'll add a `_stkExcelLoadBad` flag. The catch sets it, and the early return skips only when the dictionary exists and the flag is clear. On a retry I keep the existing dictionary, set and append counter, and only allocate them when they are null. Rebuilding them from scratch would also work, but it would throw away keys noted in memory since the failure. Merging keeps them, because the reread simply adds back whatever the file holds. I still need to check that the per-line insert and `StkExcelNoteIdLocked` tolerate keys that are already present. I clear the flag before the try, so a clean reread marks the load complete. The compaction condition also gets a guard on the flag, so the file is never rewritten while the load is incomplete. Appends still go to the file, and `_stkExcelAppended` keeps counting, so compaction fires on the first append after a good load.

A test should force a read failure partway through and check three things. First, the next call to the loader reads the file again and ends up with the full key set. Second, while the flag is set, crossing 2000 appends does not rewrite the file. Third, once a reload succeeds, compaction runs and keeps every live key that was on disk.